A construction path's reported length leaves out its pivotal segment, so bent-beam paths that have one come out too short. Copying a path also drops the pivotal segment. Length must include the pivotal segment when there is one, and copies must keep it.

ConstructionPath keeps a pivotalSegment field apart from the SketchSegments list. GetLength only folds over SketchSegments starting from zero, so the pivotal segment's length never gets counted. Copy builds a new path with fresh lists for SketchSegments and Curves and copies StartPoint, but it never sets pivotalSegment. A copied path therefore loses its pivot, and any later length or geometry work on the copy runs on incomplete data.

I'll set pivotalSegment in Copy's object initializer. It's a single reference, so copying the reference is enough. In GetLength I'll start the aggregate from pivotalSegment?.GetLength() ?? 0d. That handles a null pivot and keeps the summation in one expression. I won't push the pivot into the list, because other code probably treats SketchSegments as the ordinary segments only. I'll still check whether IsEmpty should take the pivot into account.

Tests should cover three cases. A path with a pivot and several segments should report the sum of all of them. A path without a pivot should give the same length as before. A copy should keep the pivot and report the same length as its source.